When I import several files with splitting on and one of them is a single closed solid, that model survives Ctrl+Z. One undo should remove every model the import created. A whole-kept mesh is left behind, which breaks that expectation.

On import, when the mesh decomposes into exactly one closed solid and no open meshes, the code keeps it whole. It copies the source file into the imported-model folder, creates the model, sets OriginalFileName, and returns it. That path never adds a CreateModelCommand to importCommandGroup, and the comment even says so, so undoing the import group skips that model. The split path probably adds a command for each piece, which is why only this case misbehaves.

The fix is to add a CreateModelCommand for the model to importCommandGroup before returning, and to drop the outdated part of the comment. The copy-as-is behaviour is worth keeping, so I won't route this case through splitting. The existing test that imports two split files should also pass a plain box. It then expects five models, and a single Ctrl+Z must leave Models empty.